The onboarding view model reads and writes the theme and accent through helper calls (GetTheme, GetAccent, SetDarkTheme, SetLightTheme, SetAccent) and decides whether to show the Welcome page through IsLicenseSet. Those calls no longer match how the settings store exposes this state, which other code such as the theme-applying helper already uses. Onboarding should use the same stored theme and accent values as the rest of the app, so the choice made there is what gets applied and shown again. The Welcome page should follow the store's current check.

Right now the constructor sets IsDarkTheme and IsLightTheme by comparing Settings.GetTheme() with two resource strings, and sets the four accent flags by comparing Settings.GetAccent() with "Blue", "Green", "Orange" and "Purple". UseTheme calls SetDarkTheme or SetLightTheme, UseAccent calls SetAccent, and both then call Save. The page list adds Welcome when AppSettingsStore.IsLicenseSet() is false. The helper that applies the theme now builds the theme name from ConfigPathOrig and switches on ConfigPathMod, so the store probably holds the theme and accent as those two plain properties, and the old accessor methods probably no longer line up with it.

I want onboarding to read and write exactly those properties. The comparisons use ConfigPathOrig and ConfigPathMod directly. UseTheme assigns the same two resource ids it compares against, StringResources.GetString(-1029263748) for dark and -1029263759 for light, so a value written here matches on the next read. UseAccent assigns the colour string as given. Save stays after each write. I could route the theme ids through a shared constant, but inlining the same two ids keeps the write and the comparison visibly paired in this file. The Welcome check moves to AppSettingsStore.OptionsFileExists(), which the store probably offers in place of the old call. The order stays as it is: Welcome is added before Trial.

Edge cases stay as the comments describe. A stored theme or accent that matches none of the values leaves every flag false, and UseTheme and UseAccent still do not refresh the flags. Other places that call the old accessors still need a look. A test should pin down the round trip: after UseTheme(true), a new view model has IsDarkTheme set; after UseAccent("Green"), IsGreenAccent is set. It should also check that Welcome comes before Trial when both conditions hold.